In SearchBoxComponent, the code that sets the Esc hint ("to close" or "to clear") packs a null guard and a long conditional into one awkward statement. Nothing explains why the message element can be missing. It should read clearly and behave exactly as it does now.

Today, when _escapeMessage is not null, its textContent is set to T.t("to close") if the text box is empty, no filters are active and no search template is selected. Otherwise it is set to T.t("to clear"). The logic is right, but the null check and the multi-line ternary sit on one `if` line, so the guard looks like a defensive accident. I will move the assignment into an indented body under the `if` and add a short comment that only the command bars have this message. That explains the null case without changing the condition.

I am also adding a second DomObserver.WhenMounted on _container.Render(), with an empty callback, just before the existing one. Its callback is empty, so the HookOnTextBox path for _isAppCommandBar and _isAppCommandBarOnModal still runs from the existing callback. Neither edit should change behaviour. A test should check that Esc shows "to close" only when there is no text, no filter and no template, shows "to clear" otherwise, and that non-command-bar instances do not throw.